The test for shipped keyword files only checks a hard-coded list of extensions: .c, .cpp, .cs, .vb, .py, .js, .html and .lua. Any other built-in language, such as SQL, can lose its keyword file without the test noticing. It should check every built-in language plus Lua.settings. It should also confirm that SQL keywords and "--" comments colour correctly.

Right now the test loops over eight literal extensions and asserts that Add_Color_to_Rtf becomes true for each. It never confirms that the language actually picked matches the file it was given. The only name check is "Lua", and it sits before the Lua Body call. When a built-in language is added to Lang_Info_Array without a shipped keyword file, or its file goes missing, the test still passes. I want the coverage to follow the array, not a list that drifts out of date. So I loop i from 1 to UBound(Lang_Info_Array), which probably means index 0 is a placeholder entry. For each language I build "a." plus the first token of its trimmed Extensions string. Then I assert that colouring is on, using Lname as the message, and that Current_Language_Name equals Lname. That relies on the first extension mapping back to that same entry, though the comment will only state that each keyword file is named after its first extension.

I also add a SQL body check: "select x FROM t -- c" should colour both keywords regardless of case, and treat "--" as a comment. Before the SQL check I reset to a.cpp so the state left by the loop doesn't hide anything. The Lua name assertion moves after the Lua Body call so it tests the state that call sets.